The test helper that writes binary JSON fixtures for the engine tests hard-codes the tag bytes 2, 4, 7, 6 and 3. These bytes should come from the serializer's own tag definitions so the fixtures match what the real loader reads. That keeps the intent readable and stops the fixtures drifting if the tags change.

In EngineTest, the writer switches on the value's type. It emits byte 2 for a Dictionary<string, object> node, 4 for int, 7 for float, 6 for bool, and 3 for the default case, which writes the invariant-culture string form. Those literals only work if they keep matching SimpleJSON's binary format. Nothing in this file ties them to it, and a reader has to look elsewhere to learn what 2 or 7 means.

I'll import SimpleJSON and cast JSONBinaryTag members instead: Class, IntValue, FloatValue, BoolValue and Value. I'm assuming their underlying values equal the old literals, so the output bytes stay the same. That needs a quick check against the enum before I rely on it. Copying the numbers into a local table would just move the duplication around. The rest of the encoding does not change: count and key/value pairs for nodes, raw primitives for numbers and flags, and invariant-culture strings for everything else. Existing tests that load these fixtures should still pass. That round-trip through the real loader is the thing to confirm.